Writing values into SerializedProperty through the editor extension breaks in three cases. A null managed reference throws instead of clearing the field. A null array throws instead of emptying the list. Non-flags enums whose values are not 0..n-1 end up with the wrong value. These common inputs should write correctly rather than crash or corrupt data.

In the value-setting switch, the managed reference branch calls value.GetType() right away. A null value throws there, even though clearing a managed reference field is a normal thing to do. The Generic array branch casts with value as IList and then reads enumerable.Count, so a null value also throws. For non-flags enums, the code writes (int)value into enumValueIndex. That index is a position in the enum's declared names, not the numeric value, so any enum with gaps, a non-zero start, or reordered values gets the wrong entry. The comment describes this as intended, which is the mistake. On top of that, the unboxing cast (int)value probably fails outright for enums whose underlying type is not int.

I'll set managedReferenceValue to null directly when value is null and skip the copy path. I'll treat a null array as an empty sequence so arraySize becomes zero and the existing resize logic still drops the old elements. For plain enums I'll write intValue via Convert.ToInt32, which stores the numeric value and handles other underlying types. Tests should cover clearing a managed reference, nulling an array to size zero, and an enum with values like 5 and 10 round-tripping through intValue.